In the channel-mapping code for several hardware channel groups, the value taken from collectOpt.chEEGType is stored in a local variable named simply "num". The comments above these blocks explain that this value picks the EEG montage, but the variable name says nothing about that. Whoever reads or changes the montage checks (which EEG types keep the electrode slots mapped) has to trace each assignment back to see what "num" holds. The local should say what it holds in every group that does this check. Mapping behaviour must stay exactly as it is.

Several group branches in this file follow the same pattern. They start a local at 1 and replace it with collectOpt.chEEGType when collectOpt is not null. Then they test it to decide whether the electrode slots get mapped. The groups the comments call 114 and 115 accept types 1, 2 and 3. Group 117, whose comment notes that type 2 is excluded there, and the later group described as the same layout idea as 117 accept only 1 and 3. Everywhere the local is called "num". That is the real source of confusion: the interesting difference between groups is which EEG types pass the check, and "num" hides that this is an EEG type. I want to rename it to eegType in each of those four branches.

I am keeping this a pure rename rather than folding the default-and-override into a shared helper or factoring the type checks out. The branches differ on purpose, with 1/2/3 in some places and 1/3 in others, and a shared predicate would need a parameter or a per-group table. That reshapes the code more than the readability problem calls for and risks changing which slots return null. The comments already document those differences next to two of the checks, so a clear name is enough. The default of 1 when collectOpt is null stays the same, and so do the comparison values and the null-check order.

Edge cases barely apply to a rename, but I do need to check the scopes. Each "num" is declared inside its own group branch, so renaming one cannot collide with another. I should still confirm no other "num" or "eegType" exists in those scopes before I build. Nothing outside the method is affected. For tests, I would pin the existing behaviour: with collectOpt null and with chEEGType set to 1, 2, 3 and some other value, check which indexes return null for each group. Type 2 under the 117-style groups is the case most worth covering.